The MBC6 read routines (ROM, SRAM, flash ID and the flash hidden sector) each do their own cartridge bus read. Each one switches the port direction and control lines, reads into a scratch buffer, copies the bytes into ReadData and then switches the ports back. This repeats logic that the GB and MMM01 readers now share, and the repeated port toggling hides what each routine does. Bring the MBC6 reads in line with the other mappers so that bus reading behaves the same way everywhere. The dumped data and the port state after each read must not change.

Today every read in this module spells out the same sequence. It sets the I/O port to &HFE and the control port to 11 for ROM or 9 for RAM, then calls データ読取 into a local BUF. It does an Array.Copy of BUF into ReadData at the right offset, then restores &HFF and 15. The ROM loop also resets the ports to &HFF/15 before its two One_Command bank writes on every pass. It resets them once more after the loop. The SRAM loop does the same thing. The flash ID read uses a two-byte BUF and assigns ReadData = BUF at the end. The hidden-sector read calls データ読取 straight into ReadData.

The shared helper バス読込(POS, ADDR, SIZE, CTL) already does exactly this sequence. It allocates the buffer, sets &HFE and CTL, reads, restores 15 and &HFF, and copies into ReadData at POS. Alongside this, it moves out of the GB module into the USB module next to MBC書込, so every mapper module can call it. MMM01 and GBM move onto it at the same time. I'll use it here rather than writing a local MBC6 wrapper, because one definition of "read the bus and put it in ReadData" is the whole point. The ROM call becomes a read at ADDR &H4000 of &H4000 bytes with CTL 11 into position BANK * &H2000. The SRAM call reads &H2000 bytes at &HA000 with CTL 9 into position BANK * &H1000. Those are the same offsets and sizes as the current copies.

The helper always leaves the ports at &HFF/15. That means the per-iteration reset before the bank writes and the reset after each loop become redundant, and I can drop them. The first pass still relies on the setup before the loop. The ROM and SRAM routines already call カメレオン入出力ポート設定(&HFF) before the loop, and that stays. One small difference is the restore order. The old code restored I/O and then control, and the helper restores control and then I/O. The GB readers already run with that order, so it is probably harmless, but it is worth keeping in mind if a cartridge misbehaves.

The ID and hidden-sector reads need care because the helper writes into ReadData instead of returning a buffer. For MBC6_FL_DEVICE I have to ReDim ReadData(1) up front. Otherwise the copy lands in whatever ReadData held before. The trailing ReadData = BUF also goes away. For the hidden-sector read, the old code read straight into ReadData, and the helper copies 256 bytes into it at position 0. The ReadData sizing for that path sits above the changed lines. It still needs a look to confirm it is at least 256 bytes before the call, because Array.Copy throws if it is shorter.

Nothing else in this file should need to change. The write paths, フラッシュ設定 and フラッシュコマンド are untouched, and the One_Command reset to &HF0 after the ID and hidden-sector reads stays where it is. The old scratch BUF declarations become unused and can be deleted.

For testing, the key check is that a ROM dump and an SRAM dump are byte-identical to dumps made with the current code, including the last bank pair. The flash ID read should leave exactly two bytes, maker and device, in ReadData(0) and ReadData(1). The hidden-sector read should return the same 256 bytes as before. After each routine returns, the control port should be at 15 and the I/O port at &HFF, so that a following command or cartridge swap behaves as it does now.